Finding event publishers with find_symbols does not work for C/AL code. There, publishers are marked with [Integration] and [Business], but today only the AL attributes [IntegrationEvent] and [BusinessEvent] count. So C/AL publisher procedures get no publisher role, and filtering by the publisher event role misses them. C/AL publishers should be recognised the same way AL ones are.

Today IsEventPublisherAnnotation reads the annotation identifier's name and returns true only when it equals "IntegrationEvent" or "BusinessEvent", ignoring case. C/AL spells the same attributes [Integration] and [Business], so a C/AL publisher never matches. The smallest fix is to add those two names to the same case-insensitive comparison and update the summary comment to mention them. I am not adding a separate check keyed on the source dialect. The names do not clash with anything in AL, so one predicate can cover both. The predicate also still has to work on the procedure's annotations, and it is probably used through the cached afw instance.

This only helps if C/AL procedures actually carry annotations. The C/AL procedure indexing also has to fill in annotations and parameters on ProcedureIndexNode. In addition, eventRolesOf must key on procedures rather than event kinds, or the flag never shows up. A test over a small C/AL fixture should check that a publisher role filter returns the [Integration] procedure and a subscriber role filter returns the subscriber.